On a two-PC setup that shares its flights, this PC should pick up the company's open flight whenever it checks on the other PC, unless it is flying its own. Today that check goes through a separate remote-check path, so the behaviour can drift from one trigger to another.

Today the watch loop waits one RemoteCheckEvery and then calls CheckRemoteAsync with the watch token. A press that went through also calls CheckRemoteAsync straight away. The same call is made when the page loads, when a second PC arrives in SimHeld, and when a live session is unknown. RestoreOpenFlightAsync already holds the rule I want: act only when _twoPcs and _shared.Shared are set and OwnFlightNow is false. However, it requires a CancellationToken. I would rather have every one of these triggers go through that one method than keep a second entry point beside it.

To do that, I give RestoreOpenFlightAsync's token a default, so the parameterless and fire-and-forget callers compile. The watch loop keeps passing watch.Token, so stopping the watch still ends in the OperationCanceledException catch. I also update the comments in SimHeld and in the method after it, which name the old method. Whether CheckRemoteAsync can then be deleted, and what else it did, still needs a look. A test should pin down three things: a completed press restores at once, a watch round restores after the delay, and nothing is picked up when sharing is off or this PC is flying its own flight.